Two adventure-engine behaviours are wrong. First, a logical state's story can list several flag combinations, but it is only chosen when every combination matches, so alternatives like "has clay or has rocks" never work. A story should be picked when any one of its entries matches all flags. Second, when a toggle or death state leads straight into another toggle, death or victory state, that next state is not processed, so its flag or effect is skipped. Chains of such states should each take effect.

In State, the story lookup sets isMatch to true once per story and then walks every LogicList in logicTests. Any entry that mismatches a flag sets isMatch to false, and nothing sets it back. So a story with several entries behaves as an AND of all of them, which contradicts what multiple entries are for. The same loop appears twice: once for the story text and once for nextStates. I'll reset isMatch at the start of each entry and break as soon as one entry matches. That turns the check into "any entry matches all eight flags" and keeps the existing first-matching-story order. I need to apply it to both copies, or the text and the exits would disagree.

In AdventureGame, the toggle branch resolves its exit after setting the flag and assigns state = nextStates[0]. The death-advance method does the same. Neither one re-examines the new state, so a toggle, death or victory state reached this way is treated as a plain state. I plan to call testSpecial() right after each of these assignments, so the new state gets the same handling as one entered normally. I'll also update the comment to say the exit may itself be special.

For tests, I'll change the logical-state test so the first story carries a clay entry ahead of the rocks entry. It should still be chosen when only rocks is set. A new test chains hammer toggle, rocks toggle, death, clay toggle and back to hub. It checks that "dead" shows with hammer and rocks set, and that after the death delay, bounded at 12 seconds like the existing timing test, the hub shows with clay set.